Editing exchange rates in the FX grid for one currency and timestamp overwrites every section's rates at once. FX holds separate rows per section, for example PL and BS, so changing the PL rates also rewrites the BS row. A save from the grid should update only the row for the section being edited. The other sections' rates must be left unchanged.

The grid's save handler builds an UPDATE on FX that sets Per1 through Per12 from the Sect array. Its WHERE clause matches only Curr and TS, bound as two positional OLE DB parameters taken from columns 1 and 2 of the edited row. FX keys rows by section as well, as the tests querying TS='CYFCT' AND Sect='PL' or Sect='BS' suggest. So one edit lands on every section row for that currency and timestamp. Any section meant to keep different rates, BS for instance, gets clobbered with the values typed for another.

The fix is to narrow the WHERE clause with a third placeholder, Sect = ?. Its value comes from the section cell of the edited row, which is probably column 3; I still need to check that against the grid's column layout. OLE DB binds by position and ignores the names, so the new parameter must be added after @Curr and @TS. The comment about placeholder order needs updating to match. I'll keep the existing string building for the Per values rather than rework the statement. A test should seed FX with both a PL and a BS row for the same Curr and TS, then drive the import or an edit. It should assert that PL carries the new rates and BS still holds its own values, e.g. Per1 staying 1.0.